The local set in this routine that collects plate numbers from the through-beam entries is called `pharsPlate`. The name does not say what the set holds, so readers have to trace how it is filled to work out its purpose. I want it renamed so the name plainly says it is a set of plate numbers. Nothing else should change: the lookup of another material that shares a plate must behave exactly as it does now.

The routine returns 0 when `cInfo.ThroughBeamInfo` has one entry or fewer. Otherwise it walks the entries and adds each entry's `FlgUpPlateNo`, `FlgDnPlateNo` and `WebPlateNo` to a `HashSet<int>`, skipping any that equal -1. From the comment, these are probably the entries belonging to the material being examined. A second pass skips entries whose `MaterialID` equals `vintMaterialID`. The first remaining entry with any plate number in the set sets `otherMatID`, and the loop breaks. The set's name, `pharsPlate`, gives no clue that it holds plate numbers, and its prefix convention is unclear.

I am renaming it to `hsetPlateNo`, which states both its type and its contents. I am not restructuring the logic or replacing the three `Contains` checks with something like a set overlap. That would be a behavioural edit dressed as a rename. I want this change to be purely cosmetic so it is easy to review. The -1 guard on insertion stays as it is, so a -1 slot on another entry still never matches in the `Contains` checks.

Every use of the variable is inside this routine: its declaration, the three `Add` calls and the three `Contains` calls. All of them have to change together or the code will not compile. A nearby comment refers to `harsPlate`, and I should look at whether it is worth updating too. No test should need to change. Existing checks on `otherMatID` and on the early return of 0 should give identical results, and that is what confirms the rename is safe to merge.